Under Mono, the helix angle box in the pinion window (and probably in the two wheel windows) can end up beyond the right edge of its panel. This happens if it was hidden while the window was resized, for example by switching to spur teeth and toggling the train menu, and then shown again. It should always reappear inside the panel, at its designed distance from the right edge.

Under Mono, a panel lays out only its visible children. Each time the panel's window is shown, Mono takes every child's distance to the right edge again from wherever the child currently stands. A box anchored Top|Right that is hidden while the page shrinks (the page is 250 narrower with the spur choice) keeps its old Left. When the panel is shown again, that wrong distance becomes the new anchor, so aff_beta sits outside the window. I can't rely on re-anchoring or a layout pass, because Mono ignores hidden children. So in MDIdenture's startup, before the element windows frm1_pignon, frm2_roue and frm3_roue are resized, I record each Top|Right child of Panel1's margin from the right edge. I then hook VisibleChanged to put the child back at that margin. The hook fires on hide too, which does no harm. Only children anchored exactly Top|Right are touched.

The test in FenetresTests plays through the sequence. It picks helical, toggles the menu with Afficher_Cacher_MenuTrain, picks spur, and toggles the menu again. Then it hides and shows Panel1 to stand in for Mono showing the window, and picks helical once more. It asserts that aff_beta's bounds lie inside Panel1's client rectangle, and it restores spur in a Finally block.